The lookup methods on the CSConvert converter have vague names like IsKnownType, IsKnownMember, MatchesSecondaryName and GetSecondaryRelatedTypes. They don't say what they actually check: class or interface presence, overridable members, public type declarations, overridable method names. Callers and tests are hard to read and easy to misuse. Please rename them to describe what they check, with no change in behaviour, and update the tests to match.

Today CSConvert's queries read as if they were generic "known" checks, but each does something narrower. IsKnownType loops over PrimaryReferences and, going by its callers, answers whether a class or interface of that name exists. MatchesSecondaryName asks each secondary assembly whether it DeclaresPublicType. IsKnownMember and GetSecondaryRelatedTypes serve overridable-method checks; the assembly-reference test already uses them that way, expecting Stream.Read to count and String.Trim not to. I am renaming them to HasClassOrInterface, SecondaryDeclaresPublicType, HasOverridableMember and GetSecondaryOverridableMethods. I am also renaming their siblings, such as TryGetConvertedType to TryGetFieldType, IsKnownTypeAt to IsPublicType, and HasSecondaryMatch to SecondaryHasEqualityOperator. Adding comments instead would leave the misleading names at every call site.

This is only a rename. No bodies change, so call sites in TypeConversionInfo, QualifiedNameHelper and MainPass must move over in step. UserSymbolTracker's own IsKnownType is a separate method and keeps its name. The methods are internal, so the compiler should catch any missed callers. In the test I only swap names and keep every assertion: Enumerable is declared, Stream is a class or interface, an unknown name is rejected, and Read is overridable on Stream but Trim is not on String.